The demo's naming is untidy. In the fit-region checkbox handler, the local that holds the checkbox state is called `check`, which says nothing about what the value means. A vertical-slider label field is misspelled `lBaseabelVertical`. Both should read clearly so the demo is easier to follow, with no change in behaviour.

In `checkBoxFitRegionToImage_CheckedChanged` I read `checkBoxFitRegionToImage.Checked` into a bool named `check`. That value then decides two things: whether the cursor is `Cursors.Hand` or `Cursors.Default`, and what `FitRegionToImage` is set to on `freeShapeDial` and `freeShapeJogDial`. The name `check` only repeats where the value came from. Renaming it to `toFit` says what it controls. The rename is purely local, so the logic and the cursor assignments stay exactly as they are.

Alongside that, I rename the scrambled label field `lBaseabelVertical` to `labelVerticalBase`, which matches the neighbouring `labelVerticalPointer` and `labelVerticalFrame`. It has to change in the field declaration, the constructor call, the `Controls.Add`, the designer comment block, and the `Name` string. Location, size, tab index and the "Base" text stay as they are. I still need to search the project for any other references to the old name, including resources. There is no behaviour to test here; a clean build, and the designer opening the form, are what confirm it.